Time batch entries that cross midnight, such as a 22:00 start and a 6:00 stop, currently get a negative elapsed time. Job validation also runs or skips the wrong way round, so listing "Job" under "__disable_validation" does not reliably turn it off. Both should behave correctly.

When I parse StartTime and StopTime with the "H:mm" format, both fall on the same date. So stopTime minus startTime goes negative whenever a shift ends after midnight, and the hours derived from it come out wrong. If the span is below zero I can add one day. That treats the stop as the next day, which is the only sensible reading when only clock times are given. Equal times still give zero rather than 24 hours; I'll leave that as is. A test should check that 22:00 to 6:00 gives 8 hours, and that 7:00 to 15:45 still gives 8.75.

ShouldValidateJob currently returns true exactly when "Job" is listed to be skipped, which is the opposite of what its name promises. JArray.Contains with a string probably compares by reference rather than by value, so it may never match at all. I'll compare each element's text to "Job" and negate the whole condition. That way validation runs unless "Job" is explicitly listed. Tests should cover a missing property, an array without "Job", and an array containing "Job". Callers of this method probably need a look to confirm they expect this meaning.